In the swamp boss area, the trigger stops treating the player as inside as soon as an enemy walks out of its zone, even though the player never left. Only the player's own exit should clear that state, so the boss encounter keeps tracking the player correctly.

The existing test only checks that `SwampBossTriggerItem.player` is set when the boss starts, and that it clears once the player holds right and walks away without a game over. My reading is that the exit handling probably reacts to any collider leaving the zone rather than only the player's. A zombie wandering through the area would then wipe the reference while the player is still standing inside. I want the exit path to check that the leaving collider really is the player, using the same test the enter path uses to set the reference. That check also covers an enemy that only passes through the zone. I prefer this to counting occupants or re-scanning the zone every frame, because the trigger only cares about one actor.

The test should pin down the mixed case. I spawn a `Zombie_Common` at the player's X, let physics register it, then move it six units to the left, out of the zone. After a short wait, `swamp.player` must still be set. The existing step stays as it is: holding right for 0.5 must still clear `player` without a game over. That confirms a real player exit is still recognised.